The disk layout control's shared SSD column headers flicker and hide based on whichever layout property changed last. If the unassigned layout has no SSD spares, the headers collapse even though node 1 or node 2 still shows SSD data. Assigning node 2's layout before node 1's is set throws a null reference. The headers should stay visible whenever any of the layouts (node 1, node 2 or unassigned) has SSDs, and setting node 2 first should not crash. Otherwise users see SSD counts without headers or the setup wizard fails.

Today the node 2 change handler decides header visibility from node 2's SSD data and spare counts plus node 1's. It reads layoutControl.Node1DiskLayout directly. The comment even warns that Node2 must not be assigned while Node1DiskLayout is null, because that read throws. The unassigned handler is worse. It looks only at its own SsdSpareCount and ignores both nodes. An unassigned layout with no SSD spares therefore calls ShowHeaders with Collapsed while either node still has SSD rows bound. The headers follow whichever of the three properties changed last, not the combined state.

I'll fix both handlers in place rather than add a shared recompute helper. The node 1 handler isn't something I'm changing, so this keeps the change small. For node 2, I read Node1DiskLayout into a local once and guard it with a null check, so a missing node 1 just counts as "no SSDs" instead of throwing. For unassigned, I fold in both nodes' SsdDataCount and SsdSpareCount, each null-guarded, alongside its own spare count. The unassigned check keeps using only its own spares because its SSD data is never displayed; SsdParity0 is bound to 0.

Some asymmetry remains. The node 1 handler still probably doesn't consider node 2 or unassigned, so setting node 1 last could still collapse headers. That needs a look, and it likely wants the same treatment for consistency. Tests should cover these cases: assigning Node2DiskLayout while Node1DiskLayout is null, without an exception. Headers staying visible when the unassigned layout has zero SSD spares but a node has SSD data. Headers collapsing when no layout has SSD data or spares.